Leaving the level screen while a page slide is still running can leave the level pages misaligned the next time the screen opens. The interrupted slide should always be finished when the screen goes away, however the slide was started, so that every page is a whole page from where it began. It should hold even if one swipe began while another was still moving.

Right now each swipe stores the iterator from MoveButtons in mSlide and hands it to StartCoroutine. OnDestroy then drains mSlide by calling MoveNext until it returns false. That only finishes the iterator that was stored last. If a second swipe starts while one is still moving, mSlide is overwritten and the first slide is no longer reachable. The extra field also keeps a second handle to a coroutine that Unity already drives. The slide's real progress probably lives in the screen's own fields (the direction flags and the positions), not in the iterator's locals.

So I drop mSlide, start the coroutine straight from MoveButtons(), and in OnDestroy build a fresh MoveButtons and drain it. It picks up from the current field state and runs to the end. I keep the "run it to its end" intent and update the summary comment to say the state is in the fields. The edge case to check is a screen closed with no slide in progress. A fresh MoveButtons must then end at once without moving anything, so I still need to confirm how it reads isRightFromLeft and isLeftFromRight after a slide has completed. A test should close the screen mid-slide, and again with no slide, and check that the pages sit on whole-page positions when the screen reopens.